When a member exchanges reward mileage for time, the holding-cap check appears to count the member's existing held time in seconds while the newly granted time is in minutes. Exchanges can then be wrongly refused or allowed. Held time and granted time should be compared in the same unit.

Before the exchange, the store sums the member's current grants with `.Sum(c => (long)c.Seconds)` and checks that this plus the newly granted minutes stays within the holding cap. If the check fails, nothing changes. The grants come from a query filtered by `state.member.MemberId` and a second predicate whose name, `aaey ??= aafa`, is unclear. The comment talks about minutes, but the summed field is `Seconds`. The total is probably about sixty times too large, so members near the cap, or not near it at all, get refused. I'll sum `RemainingMinutes` instead so both sides of the comparison are in minutes. I won't convert seconds to minutes, because the remaining-minutes field already holds what the cap means.

The call to `ApplyRewardMileageExchange` also has to take its new return shape. It probably now returns the member plus a `bool Changed` rather than a `JsonObject` current promotion. I still need to check how `redeemed` is used further down. A test should set up a member just under the cap. An exchange that fits in minutes must succeed. One that exceeds the cap in minutes must be refused, and the grants must stay unchanged.